The ODBC notifier compares each query result against a user-set target that appears in the property grid as CompareResult. Inside the class, though, that target lives in a field whose name suggests it holds the query's own result. Anyone maintaining the Is, Higher, Lower and default branches has to stop and work out which side of the comparison is which. I want the code to read plainly, with the target named for what it is. The notifier's behaviour, settings and public interface must stay exactly the same.

Right now the CompareResult property reads and writes a private double called qryResult. The comparison switch checks ConvertToDouble(result) against this.qryResult: equality for Is, >= for Higher, <= for Lower, and != in the default branch, which covers IsNot and any out-of-range enum value. Each branch sets odbc.IsOn. The problem is the name. qryResult reads as "the query's result", yet the live query output is the local result, and qryResult is the threshold the user configured. That is why the comparison lines look like they compare a result with itself.

I'll rename the field to compareResult so it matches the property it backs. I'll keep it a private field behind the property rather than switch to an auto-property. Leaving the field explicit keeps the current initializer of 0 and changes nothing about how the property is stored. The rename touches only private members, so the public CompareResult property, its Category attribute and anything serialized through it should not change. I'll search the project for any reflection or string use of the old field name, though I don't expect to find any.

While I'm in this file, GetResult copies sQLQuery into a local sqlstr that is used only once to build the OdbcCommand. I'll pass this.sQLQuery straight to the constructor, which has the same effect. A test should set CompareResult to 5 and check IsOn for results of 4, 5 and 6 under each operator. The boundary cases matter most: Higher and Lower are inclusive, so a result of exactly 5 must turn the light on for both.